The solar-system runtime still checks for wormholes against the old client-side `SolarSystemType.Wormhole` value. The codebase is moving to the shared `GE*` enumerations. Entering the mothership station and sending signals from a wormhole should keep behaving correctly once the old enum is gone.

Two places in this partial class compare `SolarsystemType`, stored as an int, against `(int)SolarSystemType.Wormhole`. The first is `EnterMotherShipStationImpl`, which redirects to `EscapeFromWormholeImpl` when the player is in a wormhole. The second is the signal-sending path, which stops the repeatable user guide and shows `TheSolarSystemCannotSendSignal` when the solar system is a wormhole. Related code is already moving off the older client-only enums: the scene-animation checks now compare against `(int)SceneCameraAnimationType.Max` instead of `SolarSystemSceneAnimationType.None`. So `SolarSystemType` is probably being retired or no longer matches the data. I will switch both comparisons to `(int)GESolarSystemType.GESolarSystemType_WormHoleSolarSystem` and keep the int cast, since the field is an int.

I am not adding a local alias or helper. The shared enum should be the single source of truth. The real risk is a numeric mismatch. If the old `Wormhole` value and the new enum member differ, behaviour changes silently, so I still need to check which values the server actually sends. Other call sites in the project that still use `SolarSystemType` need a look too.

Tests should cover three cases. A wormhole system must route the mothership-station request to the escape path. The same system must show the cannot-send-signal error. A normal system must reach neither.